The per-area "mistakes are refused with the engine's error" theories repeat generic cases that every area answers the same way: a duplicate name giving Conflict, an unknown id giving NotFound, and an empty name giving BadRequest. The VDI route tests should keep only the mistakes that are specific to VDI. The goal is lean suites whose failures point at area-specific behaviour, not at shared plumbing.

Right now the VDI theory sends a duplicate host pool POST and expects Conflict with RemoteSett_AlreadyThere. It also sends a GET for provider 4242 and a DELETE for host pool 4242, both expecting NotFound with AdminEngine_ObjectNotFound, and an empty-name host pool POST expecting PSInvalidArgument. These are the same generic shapes the farm settings, infrastructure and authentication suites also test: duplicate names, ids such as 999, 7777 or 99999, and empty names. I want each area's theory to cover only what that area alone checks. I still need to confirm that the generic conflict, not-found and validation mappings stay pinned somewhere shared, so they don't lose coverage entirely. For VDI, the one case left is the PUT to api/VDIDefaultSettings with autoRemovePersIfNotUsedAfterSec of 5, which expects BadRequest with PSInvalidArgument.

Dropping the duplicate case makes the Conflict branch dead. That branch sends the request once and asserts Created before the real attempt, so it goes too. The other suites need the same tidy-up: their setup posts (LogonHours "Web taken", RDS HostPool "w7-twice") exist only for removed conflict cases. Setup still used by remaining cases, such as the FSLogix folder exclusion, stays.